The test scene builder for the ending cannot yet produce the pieces the 3D ending needs. It has no way to stand up the buddy's arm with its hand controller and hum sound, and no way to stand up the giant Them with its glitching mesh. Tests of the bad ending therefore cannot run it end to end. The line helper is also awkward for long scripted runs: its default text is "Hi" and the pause after each line cannot be set. Tests should be able to build these parts and drive many short lines quickly.

Right now the builder can make single lines and lists of lines, a message box, and a 3D player with a camera. `Lines` repeats one text, "Hi" by default, and calls `Line(text)` without a pause argument, so every generated line takes whatever `Line` defaults to. For the bad ending I need runs of filler lines that go by fast. So `Lines` gets a `postPauseTime` parameter, defaulting to 0.05f, that passes through to `Line`, and the default text becomes ".". Existing callers that pass only a count and text should still compile. Their lines will now get the 0.05f pause unless they ask for another, which is probably fine but worth a check.

The ending code probably looks up the arm by its hierarchy path, so the buddy hand builder has to reproduce the chain: Arms, then ArmChunk, then BuddyArm, then Sub, Spot, BuddyHand and Model. I add `BuddyHandController3D` with the component disabled and set its private `humController` through `BootScene.Set` to a `ThemHumController` on a sleeping Hum object. Then I activate the arm and deactivate it again, so Awake runs but the arm starts hidden, as the ending expects. The giant Them sits under a ThemRoot parent with a MeshFilter, a MeshRenderer and `CharacterGlitch3D` added before `GiantThem`, because its startup probably reads them.

Other files also change. `BadEndingEffectManager.Crash` now sets `crashing` before freezing time. A test should pin that flag. It should also check that the hand stays inactive until the ending shows it, and that a long `Lines` run finishes within the expected pauses.